A UISelect quiz row can name a correct answer letter that has no matching option. For example, "D" is accepted on a question that has only two or three UI choices. Such rows should be rejected at load time with the existing error log, because otherwise the question can never be answered correctly.

When the row is parsed, the UI list is first checked to hold 2, 3 or 4 entries (tempUIList). Then tempRightUI is checked against the four uppercase letters A to D. That second check never compares the letter with how many options exist. A three-option question marked "D" passes, and the answer points past the end of the list. I'll keep the letter check as it is. After it I'll add a bounds test that turns the letter into an index with tempRightUI[0] - 'A' and rejects the row when that index is greater than or equal to tempUIList.Length.

Because the new test sits after the letter check with ||, it only runs once the string is known to be one of those single letters, so indexing [0] can't fail. The same error message and early return cover both cases. Tests should pin these down: "C" is rejected with two options, "B" is accepted with two, "D" is accepted with four, and lowercase or numeric answers are still rejected.